The editor no longer compiles in the modem-dialing path, and `PROPERTY_ALIAS` cannot be resolved cleanly in this file. It should build again. Also, when it sets up the modem or TCP session, the communicator reads its settings from the old `SOFTWARE\TorriTec\E4CommServer` registry key. The panel-upgrade settings lookup is moving to the `BRIVIREN Enterprise` key. Communicator initialization should read from `SOFTWARE\BRIVIREN Enterprise\E4CommServer` too, so both use the same registry location and dialing works on machines configured under that key.

In the connect routine, the code calls `AllModems.ReadSettings()` and then stores `AllModems.Modems` in a variable declared as `AllModems`. `Modems` is probably an array of `Modem`, so that declaration is a type mismatch and blocks the build. I'll declare the local as `Modem[]` and leave the logic that uses it alone. That still needs a look to confirm it only uses the value as a collection of modems. The file also imports several namespaces that may each bring in a `PROPERTY_ALIAS`. I'll add a using alias pointing to `EDUIWorkflowInterfaces.PROPERTY_ALIAS` rather than qualify every use, the same fix the sibling forms are getting.

The communicator is initialized with the hard-coded root `SOFTWARE\TorriTec\E4CommServer` in three places. One is when switching to a `DevTCPSession`, where it also sets `DevSessionType` to "DeviceLib.DevTCPSession". Another is when leaving a TCP session for a modem. The third is the `Initialize` call when `CommunicatorInfo.State` is not `STATE_READY`, whose result decides whether to go on and check for `STATE_PORT_OPEN`. The panel-settings reader is moving its `OpenSubKey` to `SOFTWARE\BRIVIREN Enterprise`, so I'll use `SOFTWARE\BRIVIREN Enterprise\E4CommServer` in all three calls. Pulling the path into a shared constant would be neater, but the string is repeated across files, so for now I'll keep to a literal swap. I won't touch the CommonApplicationData folder name that another file sets. That is a file-system path, not the registry root.

For edge cases: on a machine that still has only the old key, `Initialize` probably fails or comes up without settings. The existing `Initialize` check on the not-ready path decides how that failure is handled. A test should check that the file compiles and that all three `Initialize` calls pass the new key. It should also check that switching between TCP and modem re-initializes with that key, and that a ready communicator is not initialized again.